Opening a project a second time, or re-opening one, lists every .wav sound twice in the asset tree's Sounds branch. Each further load adds another copy. Re-opening a project should leave each sound listed exactly once, so the asset browser stays accurate and usable.

The sound-loading loop walks ContentFiles.Keys. For each filename ending in ".wav" it builds a TreeNode (image index 4) and finds the parent with treeAssets.Nodes.Find("NodeSounds", true)[0]. Nothing clears that branch first, so running the routine again on a re-open appends duplicates. The existing comment already calls this out. The fix is to clear the NodeSounds children once, before the loop. Clearing inside the loop would wipe the list every time a file is added, and rebuilding the whole tree would be more than this needs. I'll drop the stale comment. Models and images are probably filled by sibling code that may have the same flaw, so I should check those paths too.

The test should open a project, open it again through menuFileOpenProject, and then assert that boom.wav appears exactly once under NodeSounds, using Assert.Single rather than Contains. It should still check that models, images and the save-scene menu item behave as before.